The weapon combat test reads enemy health back from the text of "show" screens. It cannot tell the placed spider from the other enemies, and it passes on a fuzzy distance match when a shot kills. The test harness should let a test check the actual game object's state partway through a scripted run. Then the test can assert on the exact spider it spawned.

Today Play.Run takes only strings. It echoes each one as "> command" into the output and hands it to Shell.Run, stopping at the first command that fails. A test can only see the world through text that commands such as "show" print. So CombatTests has to parse the "enemy" health from the screen. When the spider dies, the nearest enemy becomes a far shark, and the test falls back to a regex on a distance near 160 m. That is fragile, and it does not prove the right spider was hit.

I'll widen the parameter to object[]. An Action in the list runs inline against the live world, and nothing is written to the output for it. Strings behave as before, through a cast to string. Any other type would fail that cast, which is acceptable for a test helper. Every existing caller passes strings, so they keep working unchanged. CombatTests.Run also needs object[] so it can forward the actions. The weapon test should then pin down a strict health drop on the specific spider it found after each spawn.